The report list script produces compiler warnings about variables that are assigned but never read: the count returned from the data initialisation in UpdateReport, and a tracking index in the scroll-update loop. Clean these up so the build is warning-free, without changing how the report list behaves.

In UpdateReport I store the result of InintData in a local called total, but nothing after that reads it; the method goes on to reset scroview.normalizedPosition and call OnScrollRectValueChange. Likewise, in the scroll handler I declare index2, seed it with index1, and overwrite it with i on each pass of the cell-placement loop, yet nothing consumes it. Both are dead stores, which is what the compiler is warning about. I still call InintData for its side effects and simply discard its return value rather than removing the call, since the data setup is clearly needed.

I could instead use total or index2 for something, such as hiding cells past the last placed index, but that would be new behaviour and isn't requested. Dropping the two variables leaves cell positioning and activation exactly as they are. A quick check should confirm the warnings are gone and the list still scrolls and lays out cells the same way.